When sending one queued eligibility request to the web service throws an exception, the whole run stops. Any files behind it in the queue are never sent, and nothing records the failure in a useful way. A failing file should instead stay in the upload folder, the failure should be logged as an error, and the remaining files should still be sent. The run should also still finish with its done marker.

Right now the loop over queued files calls ITSWS01.SendRequest directly with "X12" as the format. When that call throws, for example because the request runs longer than the service allows, the exception escapes the loop, so the files after it are never processed. I want to wrap just that call in a try/catch. The catch logs the failure through WriteExceptionError with a "Send Request Exception: " prefix, increments iFileCounter and continues. That leaves the file where it is, so it is retried on the next run. I am not moving the try outward around the whole per-file body, because that would also swallow the later handling of RetVal.ErrorCode. The reader further down also never gets closed, so I close it as well. A held handle could probably interfere with the working folder.

The test queues an oversized request, built by repeating one request 20000 times, plus a normal one. It checks that big.dat remains in Upload and good.dat reaches Download. It also checks that an error entry contains "Send Request Exception" and that webecsdone.ccs still reads "Done". The existing success test gets the same done-marker check.